When a train identifier has three parts, such as number, type and a "Zusi3" marker, the timetable lookup never matches it, so the train is not found. Number and type should still match whenever both are present, and a bare number must not cause a crash.

The lookup splits the identifier into numberAndType and searches in two places. The first is a loop over m_backgroundTimetables.Keys that compares item.Number with numberAndType[0] and item.Type with numberAndType[1] without checking the length. A one-part identifier whose number matches a background timetable key therefore indexes past the end of the array and throws. The second search is the train list. There, the condition already allows a third element: when numberAndType[2] is "Zusi3", only DB items are considered. But the matching clause demands numberAndType.Length == 2, so a three-part identifier never matches number and type, and that DB filter is effectively dead.

I am relaxing the train-list check to Length >= 2 and adding the same >= 2 guard to the background loop. A single number then falls through to the number-only branch instead of crashing. I keep the existing structure rather than rebuilding the identifier parsing. Tests should cover a one-part, a two-part and a "Zusi3" three-part identifier, including a non-DB item being skipped in the three-part case.